The Demat share in/outward screen repeats a clumsy expression in several places: it takes the exchange lookup's ItemsSource, applies `as List<getSettlementMaster>`, and then also casts the result to the same list type before filtering the selected settlements. The extra cast adds nothing and makes these lines harder to read and review. Other day-to-day screens are getting the same kind of tidy-up of redundant casts. I want these expressions reduced to a single conversion, with no change at all in which settlements are picked or which payout dates are used.

The screen reads the selected settlements from leExchBookType in four places. One computes lcPayoutDate as the latest PAYOUT_DATE_S among rows with NSelect true. One builds the SelectExchange list that goes to CheckSettleLockAsync. Two set dtTo.DateTime and, for the "brshphysic127" option, dtToDate.DateTime to that same maximum payout date. Each one wraps `leExchBookType.ItemsSource as List<getSettlementMaster>` in an extra explicit cast to `List<getSettlementMaster>`.

That outer cast is a no-op. The `as` expression already has the static type List<getSettlementMaster>, so casting it to that type again changes neither the type nor the value. A null from `as` stays null. An object that is not a list never reaches the outer cast, because `as` has already turned it into null. So I can drop the outer cast and the parentheses around it, keep the inner `as`, and call Where, Select, ToList and Max on the result exactly as before.

I could switch to a hard cast, or pull the lookup into a single local or helper shared by all four sites. A hard cast would change what happens when ItemsSource is not a list: today that becomes null and then an ArgumentNullException from Where, but a hard cast would throw an InvalidCastException instead. A shared helper is a larger refactor than this cleanup calls for. Other files in this pass only strip redundant casts in place, such as `(object)` on ItemsSource assignments, so I keep this one mechanical as well.

The edge cases all stay as they are, because the expression evaluates identically. If ItemsSource is null or not a list, the result is still null and the call still fails at Where. If no row has NSelect set, Max over an empty DateTime list still throws. I am not fixing either of these here. This is a readability change, and changing behaviour would need its own decision. I should also search the rest of the file, and probably sibling screens, for the same double-cast pattern so the cleanup is complete.

Tests should confirm that behaviour is unchanged. With some settlements marked NSelect, dtTo and dtToDate under "brshphysic127", and the payout date used when saving, should all come out as the latest PAYOUT_DATE_S among the selected rows. The list passed to the settle-lock check should contain exactly the selected settlements. A build is enough to show the types still line up.